In Level 118, completing the last pair of cells makes the room-opening sequence run twice. The open sound plays twice and the panels get two slide tweens. The opening should happen exactly once when the puzzle is solved, so the sound and animation look and sound right.

CheckPuzzle loops over cells and returns early if any cell is not Activated(). Otherwise it plays _openSound and tweens leftPanel and rightPanel 1 unit apart with DOLocalMoveX. The room opens when the right panel's tween ends. Both cells of the final pair probably call CheckPuzzle after activating. On the second call every cell is still activated, so the whole sequence fires again. That doubles the sound and starts second tweens from the panels' current positions. The completion path that hangs off the right panel's tween end could then run twice as well.

I'll add a private _opened flag. CheckPuzzle returns immediately once it is set, and it gets set only after all cells pass the check, just before the sound and tweens. I could instead stop one cell of the pair from calling CheckPuzzle, but a guard in the single entry point covers every caller and any ordering. A test should activate the last pair and assert that the sound plays and the panels move exactly once. It should also check that a partial board still leaves the flag unset.